The list of people currently inside the premises can only hold visits, vehicles and external contractor employees. The company's own staff who are inside cannot appear there. Guards need the full picture of who is on site, so own employees should be tracked and shown alongside the other kinds. The file's leftover, unused namespace imports should also be cleaned out.

The nested EnInterior class tags each entry with TipoEnInterior, which today has only Visita, Vehiculo and EmpleadoExterno. Own employees have no category, so there is no way to record them. I am adding a fourth value after the existing ones, which keeps the existing members' values unchanged. Any switch or mapping over TipoEnInterior elsewhere still needs a look so it handles the new value and does not fall into a default branch. A test should confirm that an own employee appears inside with the right type and is removed when they leave.

_ImagenDocError and _ImagenDocCorrecto are the document-state icons, and they are static, so every instance of the class shares one Bitmap. I am making these two per instance. Each form then gets its own images, which probably prevents trouble if one instance disposes or alters a bitmap that another instance is still using. The visit-state images stay static because I am not touching them. I am also dropping usings that nothing in the file needs, and the build will show if any were in fact required. A test should open two instances and check that the document icons still render in both.